The item-type names in the shared protocol have been renamed to short readable forms such as Weapon, Suit, Head, Sam and their costume variants. The character preview and equip code still uses the old upper-case names, so it no longer builds, and nothing can be equipped or previewed. It should build and behave as before. In-game spawn code also needs a simple way to equip a character's items without giving a position or rotation, because the stage's spawn point places the character. Without it, every caller has to pass placeholder values.

Right now UICharacterManager refers to item types only by the old protocol names. It uses ITEMTYPE_WEAPON, ITEMTYPE_BODY, ITEMTYPE_HELMET and ITEMTYPE_SAM, and their ITEMTYPE_COSTUME_ counterparts. These appear in the equip-type switch, in the SetEffectByGrade calls for weapon, suit and helmet, and in the four SetEquipItem* helpers. Each helper picks an active costume first, then the equipped item, then the basic item from GetDefualtEquipItem. The ItemType enum now uses Weapon, Suit, Head, Sam, WeaponCostume, SuitCostume, HeadCostume and SamCostume, so every one of these references is broken.

The mapping is mostly one-to-one. The only names that need care are BODY and HELMET, which become Suit and Head. ITEMTYPE_BODY goes to Suit and ITEMTYPE_COSTUME_BODY goes to SuitCostume. ITEMTYPE_HELMET goes to Head and ITEMTYPE_COSTUME_HELMET goes to HeadCostume. Weapon and Sam map directly. I need to keep each costume value and its base value together in the switch, so both still go to the same Set*Item call. In each fallback chain the costume lookup still comes first. Swapping a costume and a base name would not cause a build error, but the wrong model would load silently. That makes the costume/base pairing the main thing to check.

Alongside the rename, something in the imported namespaces probably now exposes its own Vector3, so the bare name becomes ambiguous. I will alias Vector3 to UnityEngine.Vector3 at the top of the file. Fully qualifying every use would also work, but it adds clutter across the whole file. The alias keeps the existing code unchanged and pins the meaning in one place.

For in-game spawns I will add a short SetEquipItem overload that takes only the character and the parent transform. It forwards isIngame as true and both vectors as Vector3.zero to the existing overload that takes a position and a rotation. This is better than having spawn code build zero vectors itself. The stage's spawn point already decides placement, and this keeps that rule in one documented place. I still need to confirm that the call resolves to the existing overload with two Vector3s and not the TwoVector3 path. I also need to confirm that passing zero there means the transform is left to the spawn point and is not reset.

Other code probably needs the same rename: the body of SetEffectByGrade, GetDefualtEquipItem and its default-item data, and anything that keys prefabs or effects by ItemType. Other UI classes are moving to the same names at the same time. Any comparison against the old names anywhere will stop the build, so the compiler will catch most of them. Values that are stored or serialized by name need a manual look.

A test should check that each slot, with a costume on, a plain equipped item, or neither, loads the costume, the item or the basic item. It should also check that both the costume and base type of each slot reach the same Set*Item routine. For the new overload, it should check that it equips with isIngame true and zero vectors, and that the character stays where the spawn point put it.